The stored-procedure DAO methods open a SqlDataReader and rely on a manual close that is skipped when reading or mapping throws. The reader then stays open on the connection and breaks later commands. Readers should always be released, on error paths too, across the data-access layer.

In this file, the method that loads text data for an object and the method that fetches an Object by id both call cmd.ExecuteReader() with the "@Id_Object" decimal parameter. They then read a single row into a new object. Any explicit close probably sits after that mapping, so an exception while reading or converting values leaves the reader open. A lingering open reader on a shared connection makes the next command on it fail, and the same pattern recurs across the other DAO classes. I'm choosing a C# 8 using declaration over wrapping each body in try/finally or a using block. It disposes the reader at the end of the enclosing scope, needs no re-indenting, and keeps the change to the declaration line.

Any existing reader.Close() calls can stay. Closing and then disposing is harmless, though I may drop redundant comments as I go. I still need to confirm the project's language version supports using declarations. I also need to check whether anything uses the reader or the connection after the point it is now disposed. A test should force an exception while mapping a row and then confirm that a later command on the same connection succeeds.